For Dory HK meters, the billing profile, the gas and water DiB load profiles and the heat load profile are not read from the right objects. This meter needs its own billing and utility load-profile addresses so that readouts of these profiles come back correct.

In this branch of setup, the code builds the service readout list on "0000150003FF" and the factory-reset script table on "00015E1F05FF". Nothing in it is specific to the meter type. Any OBIS set earlier for _billingprofile, _DiBGasLoadProfile, _DiBWaterLoadProfile and heatLoadProfile therefore stays in force for Dory HK as well, and that is probably wrong for this device. I plan to add a check on Global.metertype == EN_MeterType.Mt_DoryHK at the end of the branch. Under it, the billing profile gets "0100620101FF", and I create new LoadProfileClass instances for gas, water and heat with "0001180300FF", "0002180300FF" and "0003180300FF". Putting the check last keeps the change local and lets these values override whatever was set before.

Creating new instances replaces any objects that already exist. I still need to confirm that nothing has kept a reference to the old ones, such as forms or UI bindings. Other meter types are untouched. A test should check that for Mt_DoryHK these four OBIS values match the ones above, and that a non-Dory meter keeps its existing values.